The section-generation test in CivilViewJobsTests does not exercise the real workflow. It builds its section sources by hand: three-point 3D polylines tagged with DSMW_SECSRC XData for an alignment. That tests the generate dialog against data shaped the way the test assumes, not the way the sampling tools actually produce it. If sample-line or surface-sampling output drifts from what section generation expects, this test still passes. I want it to build a ground surface, an alignment, sample lines and sampled sections through the existing dialogs, then check the listed stations, the view names, and one view's vertices.

Today the test starts a new drawing and makes an alignment "CL" at station 1000 running from x 0 to 200 along y 20. It then calls a private Section helper twice, at x 150 and x 50. The helper adds a Polyline3d with vertices at y 40, 20 and -10 and tags it with DSMW_SECSRC, "2.0", the alignment handle and "GROUND". SecGenerate then lists 1050 and 1150 in station order and draws "CL 10+50.00" and "CL 11+50.00". The first view's polyline reads -20,101 / 0,99 / 30,102. The XData layout is written by the test itself, so the test agrees with itself and proves nothing about how the sampling jobs write sections.

I want the sources to come from the real tools. I'll make a plane TIN named "Ground" with the SdPlaneTin helper. That should give predictable elevations: a linear surface means every vertex can be checked exactly with no interpolation guesswork. The alignment gets shortened to run from x 10 to 30 at y 20, still starting at 1000. Then the SecSampleLines dialog runs with StaInt=10, MaxLft=20 and MaxRgt=20, pressing SmpAdd on the SecTbr toolbar before Accept. After that, SecSampleSurface runs with SmpDis set to 10, leaving the layers at their defaults. The Section helper then has no callers and goes away. The Sections function stays, since other tests probably still use it.

Over a 20-unit alignment with a 10 interval, sample lines should fall at 1000, 1010 and 1020, both ends included. The listed stations and the three view names should reflect that. I'll check the middle view, Views(1), which sits at x 20. A sampling distance of 10 over 20 each side should give five vertices at offsets -20, -10, 0, 10 and 20. On the plane these read 104, 103.5, 103, 102.5 and 102, with left of the alignment still negative. The grid right extent drops from 30 to 20 to match the sampled width. The left stays -20 and the "1" grid setting stays as is.

The edge cases are mostly about the boundaries. The last station must land exactly at 1020 and not be lost to floating-point rounding. Sampling must include both end offsets. The sign convention for left must survive the whole pipeline. If the sampling dialogs fill the section grid in a different order, the station-order assertion catches it. It's worth confirming that SdPlaneTin and the Fill, CivPress and PtDialog helpers all accept these control names. I also need to check that the sample-surface form's defaults pick up the new sample lines without any further input.

So the test pins down three things: the listed stations in order, the three block names, and the exact five offset/elevation pairs of the middle view. Together these tie surface sampling, sample-line layout and section drawing to each other.